If the leaderboard is closed and then opened again before its exit animation finishes, the wrong leaderboard ends up being destroyed. The newly opened one can vanish while the old one stays behind. Closing should always remove exactly the leaderboard that was closed, however quickly it is reopened.

When the leaderboard is dismissed, the exit code calls Scompari(true) on its TransizioniUI and starts EsciLeaderboardCoroutine. That coroutine reads the shared field leaderboardIstance again at every step. It checks animazioneInUscita, polls activeSelf once per frame, and finally calls Destroy on it. The field can be reassigned while the coroutine is still waiting, for example when a new leaderboard is opened during the exit animation. The loop then polls the new instance and destroys it, and the old one is never cleaned up.

I could stop the running coroutine when a new leaderboard opens. That would leave the fading instance alive forever. A cleaner fix is to give the coroutine the instance it is closing as a parameter. It then only reads and destroys that object, whatever happens to the field afterwards. I still need to check whether coroutineEsciLeaderboard is stopped anywhere, because stopping it would skip the Destroy. A test should close a leaderboard, reopen it immediately, and then check two things after the animation: the new instance is still active, and the old one is gone.